The menu listeners repeat the same statements back to back. In the career menu, every knockout, world cup and league entry point sets `GameModeManager.mode` twice in a row to the same value. The main menu does the same in a few places. One main-menu handler sets the mode to sudden death and then straight away to tournament. The edit-player menu looks up the player head object twice. Nothing is broken, but the duplicates are confusing and hide which value each handler really means. Please remove the redundancy so each handler states its intent once, with no change in behaviour.

In `CareerMenuListener`, six paths each assign `GameModeManager.mode` twice in a row with the same enum value before instantiating the next menu. Two are the knockout click and its unlock handler, which use `SUDDEN_DEATH`. Two are the championship click and its unlock path, which use `WORLDCUP`. Two are the league click and its unlock method, which use `LEAGUE`. The second assignment writes a value that is already there. Cutting each pair down to one assignment leaves the final state the same, as long as `mode` is a plain static field. It probably is, but I need to check `GameModeManager` for a property setter with side effects before I rely on that.

The same pattern appears in `MainMenuListener`. The league unlock path and the quick match handler each set their mode twice. In the quick match handler the repeat comes after `ControllerScript.isTorunament` and `MenuManager.state` are set, so I keep the first `QUICK_MATCH` assignment where it is. `careerButtonClicked` is a little different. It assigns `SUDDEN_DEATH` and then immediately `TOURNAMENT`, so the first write is dead. I drop the `SUDDEN_DEATH` line and keep `TOURNAMENT`, which is the value that actually takes effect today. In `editPlayerMenuListener`, `PlayerHead` is looked up by the "PlayerHead" tag twice, with the `LeftHand` and `RightHand` lookups in between. I keep the first lookup, since the hand lookups don't depend on it.

I'm only deleting statements, not pulling out a helper that sets the mode and loads a menu. The handlers differ in the extra state they set, such as `MenuManager.state` and the `MatchFeeDialogListener` unsubscribe in the unlock paths. The cleanup is meant to be behaviour-neutral, and a shared helper would widen the change without clarifying intent.

The ordering has to hold. In every handler the single remaining mode assignment must still come before `Instantiate(Resources.Load(...))`, because the new menu probably reads `GameModeManager.mode` when it starts up. The coin deduction, the unlock calls, the instantiate-then-destroy order and the event unsubscribe in the unlock handlers all stay where they are. The existing comment about the competition menu being created before the root is destroyed stays as well. If `mode` turns out to have a setter that reacts to writes, the one-statement careful case is `careerButtonClicked`. Today that setter would see a transient `SUDDEN_DEATH`, and I would need to confirm nothing relies on it.

A test should click each career and main-menu entry point, including the unlock confirmations, and check that `GameModeManager.mode` ends up as expected. That is `SUDDEN_DEATH` for knockout, `WORLDCUP` for championship, `LEAGUE` for league, `TOURNAMENT` for career and `QUICK_MATCH` for quick match. It should also check that the right menu prefab is loaded. For the edit-player menu, it should confirm that `PlayerHead` still resolves to the tagged object after setup.